Several radar formats do not come through ingest cleanly. A DORADE sweep that is cut short can end on a ray whose data never arrived, and that ray breaks the build of the sweep. Sweeps built in the second hunk's path lack a product list and per-ray geometry (rotation angle, actual tilt, radar location). Because of this, these files cannot be placed on the map or exported. Every complete ray should come through with full georeferencing.

The first loop reads each ray's `Products` by index into `fData`. A sweep that ends early can leave its last ray with fewer products than `fData.Length`, so the build of that sweep fails. I will skip any ray whose `Products.Count` is below `fData.Length`. The rays before the cut are kept, which is better than throwing away the whole sweep. `MaxGates` still comes from ray 0, and that ray is complete in the truncated case I care about. I won't try to pad or fill a partial ray, because inventing data is worse than leaving the ray out.

In the second builder the code fills `Units` from `CFnames` but never sets `Products`. Each `Ray` also gets no rotation angle, actual tilt or radar location. I will set `Products` from `CFnames`. On each ray I will copy `Azimuth` into `RotationAngle` and `RawElevation` into `ActualTiltAngle`. I will also build `RadarLocation` from `RadarInfo`, using latitude and longitude, with altitude equal to AltitudeMSL plus AntennaHeightAGL. Downstream consumers probably read these per-ray fields rather than the sweep's own.

Tests should pin down the following:
- A DORADE file truncated in its last ray yields one ray fewer.
- Rays carry the radar's latitude, including a southern-hemisphere site.
- The product lists are correct.

Separately, Sigmet naming needs a fix so that a blank hardware name doesn't replace the site name.